Trap behaviour (hidden spike traps and the trap coordinator) has no tests, because the test host cannot say what damage a target actually took. Targets built by the host need a way to report the damage of each hit so tests can check amounts and who was hit. The bullet system fixture also needs to work when traps or levels are involved.

Right now the host's Target helper makes a Character on a layer, at a position, with a trigger BoxCollider2D, and nothing else. Its damageReceivedEvent.damageEvent is never set. So a test cannot see hits, and code that raises that event on a fresh target probably has nothing to invoke. I want an optional List<float> parameter. Target always gets a new EventWithParameters, and when a list is given, a listener adds p.GetFloatParameter(DamageEvent.DAMAGE_PARAM) to it. The parameter defaults to null, so existing callers still compile and behave as before, apart from the event now being set. Several targets can share one list. That is useful for proving that nothing outside the trap's brigade or reach was hit.

Separately, the bullet system builder already creates CoroutineSystem if it is missing. It should do the same for LevelSystem, because the systems it builds probably depend on it. Tests should pin the exact order of hits: full damage on entry, the reduced cooldown damage while the target stays inside, then full damage once the cooldown ends. They should also check that targets of the other brigade, or far away, get no hits.